The trade capture data provider opens every connection with the single core-services accessor, whatever database each query actually reads or writes. The SQL names its own databases (for instance the common database's Note_Accounts table), but the connection does not follow. This only works where one accessor reaches everything. When the DCD, common and customer databases are configured separately, look-ups and order saves run against the wrong database. Each operation should connect to the database its statements target, so that dealer, note, customer and order calls work wherever those databases live.

Each method in this provider starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for DBN.PELRORIO_DB_CORE_SERVICES_ACC and creates a parameter list, in most methods alongside a StringBuilder and a dummy DataTable. So the connection is always the core-services accessor. The SQL text does not agree: at least the Note_Accounts update builds its table name from PELRORIO_DBN.Instance().CommonDBName, so the statement points at the common database while the connection points somewhere else.

I think the cause is simply a catch-all accessor. It worked while one connection could see every database. Once each database has its own connection entry, as in a host or test setup, a query sent through the core-services accessor reaches a server or catalogue that may not have the target tables. The fix is to pick the accessor per method, based on the data that method touches. I do not want to rewrite the SQL prefixes or add routing inside the factory.

Reading each method, the first two initialisation blocks, near the top of the file, belong to the DCD database, so they get DBN.DCDDBName. The customer-facing look-up further down goes to DBN.CustomerDbName. Everything else goes to DBN.CommonDBName: the note detail reads, the two large note master blocks, the Order_Count query, the save path and the Note_Accounts update. I am assuming these DBN members resolve to accessor keys the factory knows. That still needs a check against the DBN definition and the factory's configuration, because a key the factory does not recognise would fail at the first call, not at compile time.

I considered a shorter route: keep one accessor and point it at whichever database happens to hold most tables. That would hide the problem in one setup and break in another, and it leaves the SQL's own database prefixes meaning nothing. Choosing per method keeps each connection matched to the statement it runs. The change also stays small: only the GetAccessor argument differs, and the parameter building, SQL text and returned tables are left as they are.

Some edge cases need care. A method whose SQL joins tables across databases still needs a connection that can reach all of them. For those I chose the database of the main table, and the cross-database prefixes in the SQL remain. The misspelt "Initializatin" region and the odd indentation in a couple of methods do not matter here. I am leaving them alone so the behaviour change stays easy to review. Other providers in the service probably have the same pattern and may need the same treatment, but that is separate work.

For tests, the service should be driven through its SOAP interface as the host runs it, with rows seeded into the relevant tables. Each test should then check the recorded SQL and the answers. GetDealerDetails with a customer should reach RM_Customer_Group_Map with the customer parameter bound. Get_Remaining_Issue_Size should return the note's maximum when no orders exist and sum the open orders when they do. The single-value look-ups (tenor, customer name, product group) should return the trimmed first column, or empty when nothing matches. The order save through USP_MultiProductOrderEntry_Save should go through with amounts that carry thousands separators. If any method still used the wrong accessor, its seeded data would not be found.